The JSON value type used across the printer components, currently `JsonList`, is being retired in favour of the reworked JSON/RPC core. Its type enum members are also changing from lowercase names to capitalized ones (Array, Object, Null). The print spooler service still refers to the old type and the old lowercase enum names throughout, so it will not build against the new core. It needs to move to the new JSON value type with no change in behaviour. Custom paper sizes, forms, ports and the control-panel check must return exactly what they return today.

The print spooler service is built on `JsonList` throughout. It keeps the last listing of custom paper sizes in a `customSize` field, which `GetCustomPaperSizes` resets to an array. That method builds one object per size, keyed by five localized strings (name, paper key, width, height, units) and appended with `push_back`. The add and delete paths loop over `customSize` to find a matching name, then call the bus. `EnumForms`, `EnumPorts`, `GetPortInfo`, `CreatePort`, `DeletePort` and `openedFromCPanel` all cast the result of `mBus.JCall` to `JsonList` and then on to `string` or `bool`. `CreatePort` also parses the incoming port info and the fresh port listing, and checks `Exists` on the listing.

The JSON core is being reworked. The value type is now `JsonValue`, and the `json_t` members are capitalized. This file still says `json_t.array` and `json_t.@object`, and other code says `json_t.t_object`, so the old names were not even consistent. Once the core changes, every one of these references fails to compile. That is the whole reason for touching this file; nothing about its logic is wrong.

I am doing a straight rename to `JsonValue` and `json_t.Array`/`json_t.Object` rather than keeping `JsonList` around as an alias or subclass. An alias would leave two names for one concept, and the point of the rework is a single value type shared with the RPC core. The new tests already pass `JsonValue` through service methods and `Handle`. The loader code elsewhere moves the same way, so this file follows suit and keeps the rest of its code identical. The `JSON` wrapper used to build the `List<JSON>` bus arguments is a different type, and I leave it alone.

The rename only works if `JsonValue` supports every operation this file relies on. That means construction from a `json_t`, the string-keyed indexer, `push_back`, enumeration with `foreach`, static `parse`, `Exists` on a parsed value, and explicit conversions to and from `string` and to `bool`. It also means an explicit cast from whatever `JCall` returns. Most of this probably carries over from the old type, but I still need to check `Exists` and the `JCall` cast against the new core. `openedFromCPanel` chains `(bool)(JsonValue)`, so the bool conversion has to behave as before on whatever the bus sends back. The `foreach` loops depend on enumerating an array to yield elements typed as `JsonValue`. With the old type, enumeration of an object produced `jsonPair` in the loader, so array enumeration needs the same care.

Behaviour has to stay the same. The duplicate and delete checks still compare names from the last listing. A successful add or delete still calls `GetCustomPaperSizes` to refresh the listing. `CreatePort` still returns the same string for an already existing port as for a successful creation. The width and height values are still stored as strings via `ToString()`. Other users of the old type, such as the BiDi property loader, are moving to the new names as well, and I should search for any remaining `JsonList` or lowercase `json_t` references before building.

A test should pin down that an array of objects built this way stringifies exactly as it did before. It should also cover that string and bool casts from a `JsonValue` return the underlying value, and that `Exists` on a parsed listing finds a member name. Where the bus can be stubbed, `EnumPorts` and `GetPortInfo` should return the bus's string unchanged.